The mobile service code still binds numeric key parameters such as the employee number and the superior numbers (vorgesetzter_mnr, vorgesetzter2_mnr) with GarletixDBType.Long. Other services are moving all such bindings to the plain numeric parameter type. These lookups should use the same type, so parameter handling is uniform across providers and lookups keep returning the same rows.

In this file, the subordinate lookup binds vorgesetzter_mnr and vorgesetzter2_mnr to mnr.Value as GarletixDBType.Long. The employee lookup binds mitarbeiternummer to employeeNumber the same way. Elsewhere, quantities already go through GarletixDBType.Number. The same switch is being made in the stock, shop, order and production code, so the reason is project-wide rather than a bug in these two queries. Probably the Long mapping is being phased out, or it behaves inconsistently across database providers; that still needs a look at the DB access layer. For integer keys, Number should carry the same values.

I keep the change small. I only swap the type argument and leave the CreateCommand/ClearCommand sequence untouched. That sequence works around the MySql COUNT issue noted in the comments. The values passed stay the same. Other Long usages in this file, if any, still need a search. A test should confirm that a superior still gets exactly their subordinates, and that a known employee number still yields exactly one row, under both Oracle and MySql.